Baking solids from one BoxExtrusion, Curve_Extrusion, Cylinder or Tube component can pull in geometry from other instances of the same component type, or lose geometry when another instance clears it. Each instance's Bake should add exactly the solids that instance produced, whatever other instances of that component exist or were solved after it.

Today the extrusion lists that solid baking reads are static. Tube has a public static pipeExtrusions, Curve_Extrusion has a static extrusion list that it clears in BeforeSolveInstance and adds to in SolveInstance, and another component has a static Mesgh list that is rebuilt during its one-time setup. All instances of a type share one list. A second instance solving after the first therefore adds its extrusions to the first instance's bake, or clears them. I'm making each list an instance field and initialising it at declaration. For Mesgh that means dropping the reassignment in the static setup. I also need to change Curve_Extrusion's Curve_Extrusion.extrusion.Add into this.extrusion.Add, because its local variable has the same name as the field. I could key one static store by instance instead, but per-instance fields are simpler and match what Bake already expects. BoxExtrusion and Cylinder probably hold similar static lists and need the same look. Other static fields, such as tolerance and the text tables, stay shared.

The test solves one instance at height 3 and then a second at height 5, and runs it for all four components. It then clicks Bake on the first and checks that exactly one object is added and that its bounding-box top sits at Z = 3. That catches both leaking extra geometry into the bake and the first instance's results being cleared.